VML shapes in Word documents only show their image data and text box. A v:shape's own path is never drawn, and v:rect, v:oval and v:roundrect draw no outline. Pictures drawn with VML therefore come out empty or incomplete. They should render their outlines like other shapes.

Right now VmlShape has no LoadView of its own. ShapeBase leaves the path to its subclasses, so for a v:shape the overflow field that carries the drawable path is never set, and nothing is stroked or filled. I'll give VmlShape a LoadView that reads the path the same way LayoutBox.LoadView does. It looks for the view child (v:path) via FindChild and takes its Overflow list attribute (the v value). If that is missing, it falls back to the shape's own RootOverflow attribute (the path attribute). The `??` makes a v:path without v fall through to the attribute. Both reads use `as`, so a value that isn't a list counts as absent, and with neither source overflow stays null and nothing is drawn. I'm putting this in LoadView rather than DefineGeometry because RoundedRectangleShape sets its path there too, and VmlRect will override LoadView to build its box outline.

Beyond this file, VmlSettings has to declare parsers for path, size, fill and stroke, or those values are dropped as plain names. The rect and roundrect tags need their own factories. The path is in coordsize units, so I still need to check that the renderer maps coordsize onto the style box. Tests should cover a v:path v being drawn, the path attribute alone being drawn, v:path winning when both are present, and no drawing when neither is.